Every test class in the WebPedidos integration suite starts its tests the same way: it opens a fresh browser against the app fixture and logs in as some user. Each class keeps its own private helper for this. PrincipalTests and PedidosTests call theirs Representante, hard-wired to joao. TitulosTests and AdministracaoTests call theirs Usuario. Some tests skip the helper and log in inline. The copies drift in name and shape, and a new test class has to write yet another one. I want one shared way to get a logged-in browser for a given user and password, used everywhere, so tests read the same across classes.

Right now WebPedidosApp only exposes NewBrowser, which builds a Browser on BaseUri and does nothing else. Every real test needs an authenticated session, so each test class wraps NewBrowser plus LogIn in a private helper. PrincipalTests and PedidosTests have Representante(), fixed to joao/joao123. TitulosTests and AdministracaoTests have Usuario(usuario, senha). Where a test needs a second identity, as in ChartShowsThisMonthsQuotasOfTheUserOnly or RepresentativeSeesOnlyHisOwnOrders in PrincipalTests, the code calls app.NewBrowser() and then LogIn("admin", "admin") or LogIn("maria", "maria123") inline. So in one file, three logins are spelled two different ways.

The root cause is that the fixture stops one step short of what every caller wants. "Create a browser" is never useful by itself in this suite. The real unit is "a browser that has logged in as X". The fix is to move that composition into the fixture, as Entrar(usuario, senha). It builds the Browser on BaseUri, calls LogIn, and returns it.

There are other options. I could keep NewBrowser alongside the new method, or promote Representante into a shared base class. A base class would mean changing every fixture-based class's inheritance, and it would still leave the joao hard-coding in one place. Keeping NewBrowser would invite the inline two-step pattern back. So I replace NewBrowser outright, and callers state the user explicitly each time.

That makes joao's credentials repeat at every call site. I accept that: the tests compare joao, maria and admin side by side, and seeing the name beats a helper whose identity you must look up. Because NewBrowser goes away, any remaining caller stops compiling. That is useful, because the compiler will point to every file that still needs converting, including ones I haven't opened yet.

One edge case matters. Entrar only does what LogIn does. If LogIn does not fail on bad credentials, Entrar returns a browser that merely tried. The comment on the method should say "logged in (or tried to)" so nobody reads it as a guarantee. Any future test of a rejected login can still use Entrar and then check the page, rather than needing a bare browser. Whether LogIn itself asserts success is something I should still check before relying on either reading.

Beyond the fixture, every helper has to go: Representante in PrincipalTests and PedidosTests, Usuario in TitulosTests and AdministracaoTests. Each call site becomes app.Entrar with the same user and password it used before. That includes the reassignment of joao later in AdministratorReleasesACustomer. No test's behavior should change. Each one logs in as the same user as before, through the same LogIn call, on a fresh Browser. The whole suite passing unchanged is the check. If any test starts failing, the likeliest cause is a credential mistyped during the conversion, not the fixture itself.